Calls to TaskConfiguredManager.Execute build their arguments from many unrelated ad-hoc types: KMessage, Tuple, nullable bool, per-task args classes, and others. This makes task payloads inconsistent and hard to read. Every call site, including the input toggling around bomb explosions, should pass arguments in one uniform way.

Right now ApplyBombExplosionToVoxels turns input off before it walks _currentVisibleVoxels and clears the list, then turns input back on. Both "SetInputEnabled" calls wrap the flag in a KMessage<bool>. Other callers of the same task wrap the flag in Tuple<bool>, System.Boolean?, or SetInputEnabledArgs. So the "SetInputEnabled" handler probably has to accept several payload shapes, or some of them fail to reach it as intended. The KMessage name also says nothing about its purpose.

The whole project is moving to one generic TaskParams family: an argument-less TaskParams, plus arity-specific forms such as TaskParams<bool> and TaskParams<GameObject>. I'm doing this instead of keeping a named args class per task, because one family covers every arity without a new type for each task. Here both calls just become TaskParams<bool> with the same false/true values, so the toggle order around the loop stays the same. The task implementations that read these payloads still need a look so they unpack TaskParams. A test should check that the handler receives the bool and that input is re-enabled after the explosion.